Callers elsewhere need the project-package unpacking location as a full path, with its folder created if missing, and they pass a sole-user flag as well. Today the only way to get the location returns it raw and can prompt or expand variables, so each caller has to finish the job itself. I want one call that does this and reports false on failure. The default export presets folder should also resolve the install directory through ItemTraits.

Today GetUnpackingPPKXLocation(ref location, allowAskLocation, expandEnviromentVariable) only resolves the configured location. It does not normalise the path or make sure the folder exists. I'll add an overload taking createIfNotExist, convertToFull and soleUser that delegates to the existing one with its defaults, so asking and variable expansion keep their current behaviour. If that call returns false, I return false. Otherwise I call Path.GetFullPath when convertToFull is set, and Directory.CreateDirectory when createIfNotExist is set and the folder is missing. Any exception from either step becomes a false return rather than escaping. soleUser is accepted but ignored. The callers hand it in as given and nothing in this logic depends on it, so I'll say so in the doc comment instead of inventing a meaning. Putting this in one place is better than having every caller wrap the existing overload in its own try/catch.

Overload resolution needs care. Three-argument calls with two bools should still bind to the existing overload, because it needs no defaults filled in. Two-argument calls like (ref x, true) could become ambiguous, so existing call sites still need a look. The DefaultExportPresetsLocation initializer switches to ItemTraits.GetInstallDir(). I should confirm that it returns the same directory Util.GetInstallDir() did. Tests should cover four things: a missing folder gets created, relative paths become full, creation failure yields false, and a false base lookup short-circuits.